The close check and the save-button handler on these edit forms read the table from the global Vars("编辑表") slot. When another edit form sets that slot, this form validates or processes the wrong table. Each form should always act on its own table, so blank-entry checks and saves stay correct.

Today BeforeClose_3fc9393f compares Compute("count(" & e.Form.Name & ")") with Rows.count on Vars("编辑表"). Because count over a column skips nulls, any blank makes the two differ. The close is then cancelled with the "有空" message. Click_3fc9393f loops over the rows and columns of the same Vars table. That slot is shared global state set somewhere else. So the handler depends on whichever form last wrote it, and it throws if nothing has set it yet. Each form's table follows the name pattern e.Form.Name & "_table1", so I resolve it through Tables(...) from the event's own form. That is local and always points at the right table.

The same pattern appears in many other handlers: add, delete and the save loops. Those switch in step, and any remaining Vars("编辑表") readers still need a look. Tests should pin down these cases:
- A form with a blank in its named column refuses to close.
- A full table closes.
- Having another form open does not change either result.